After a teleport, the object pops back at half opacity instead of fading in from invisible. It should fade smoothly from fully transparent to fully opaque over the fade-in period, so the reappearance mirrors the fade-out and no jump in visibility shows.

Before the jump, while nextTeleportTime is above zero, alpha is a lerp from 0 to 1 over nextTeleportTime / TELEPORT_DELAY, so it falls from 1 to 0 across the 0.5 s delay. The fade-in branch reuses TELEPORT_DELAY as its divisor even though fadeInRemaining counts down the 0.25 s fade. The ratio therefore starts at 0.5 rather than 1, and alpha opens at 0.5. The existing comment even notes this. The cause is the wrong divisor, not the lerp direction. I will divide by the fade-in duration constant, TELEPORT_FADE_IN_DELAY. That keeps the ratio running from 1 down toward 0 and alpha from 0 up to 1.

I need to check that fadeInRemaining is set from that same constant. Otherwise the ratio could go above 1, and because Lerp does not clamp, alpha would go negative. I will also rewrite the comment so it describes the corrected behaviour. The squared back-colour fade that follows depends on alpha, so it picks up the fix with no change of its own. A test should check three points: alpha is 0 when the fade-in starts, about 0.5 halfway through, and 1 once fadeInRemaining reaches zero.